On the customer enquiries screen, choosing a date range changes the label at the top, but the list never changes. It always shows the last week of enquiries. Picking a range should reload the list for the chosen dates. The list should still show the last week until a range is picked.

Separately, if loading the enquiries fails during a pull-to-refresh or when the page opens, the exception goes unhandled and can bring the app down. Such failures should be recorded for crash reporting and shown to the user as a message instead.

Right now `PopulateCustomerEnquiries` builds its `GetCustomerEnquiryRequest` with fixed dates taken from `Utils.GetStartDate()`. The start is seven days back minus a minute, and the end is the next day minus a minute. The date selector's confirm path sets `_start` and `_end`, hides the selector, updates `SelectedDateRange` and calls `UserDialogs.Instance.ShowLoading()`. It never fetches again, and the fetch would ignore `_start` and `_end` anyway. So the picked range only changes the label.

I don't want the fetch to read `_start` and `_end` directly. Their defaults are the first of January in local time and `DateTime.UtcNow`, which would silently turn the default list into the whole year instead of the last week. I'll keep two separate fields, `_rangeStart` and `_rangeEnd`. They start with the same last-week values the request uses today, so the default behaviour does not change. The confirm path copies `_start`/`_end` into them and then awaits `PopulateCustomerEnquiries()`. `OnNavigatedTo` also reloads through the same method, so a picked range is reused on later navigations for as long as this view model instance lives. The default label still reads "01/01/year - today" while the list shows a week. That mismatch is left alone here.

The confirm handler already has a try/catch around its body. Awaiting the fetch there means fetch failures land in that existing catch. It also means the handler has to be async, which needs checking. `ShowLoading` is called before the fetch, so I need to check that `PopulateCustomerEnquiries` or the catch hides the loading indicator, or it could stay on screen.

For the crash issue: `RefreshEnquiriesData` is `async void` because `DelegateCommand` wants a void handler. An exception after the await escapes to the synchronization context and can kill the app. `OnNavigatedTo` awaits the same call with no protection. I'll wrap both awaits in try/catch. The catch calls `Crashes.TrackError(ex, null)` and then `UserDialogs.Instance.AlertAsync(ex.Message)`, the same pattern used elsewhere in this file. In `OnNavigatedTo`, `base.OnNavigatedTo(parameters)` now runs even if loading fails. The summary comment on `RefreshEnquiriesData` currently says exceptions are not caught, so it has to be updated.

A test should pin down three things. First, the request's `StartDate`/`EndDate` equal the last-week values before any range is chosen. Second, after confirming a range they equal the picked `_start`/`_end`, and the list is refetched at that moment. Third, a later navigation keeps the picked range. It should also check that an exception from the HTTP call, during refresh or navigation, produces a tracked error and an alert instead of an unhandled exception.